The text dump of the current screen prints each visible image by its sprite name, plus its fill amount when the image is partly filled. It does not show whether a button on that image can be pressed. On the level map, a locked level button looks the same in the dump as an open one. The dump should mark buttons that are not interactable, so locked levels and categories can be read from it.

The dump walks the scene's objects and prints at most one line per object. For an enabled Image with a sprite it prints the object's name, the sprite name, and " (fill x.xx)" when fillAmount is below 1. A Button's interactable flag never reaches the output. On the level map the flag is set per level from the saved tiers and per category from the unlock count. So a reader of the dump can't tell which levels are locked, even though that is the main state of that screen.

I will add a suffix, " (not interactable)", to the same line, after the fill part. It appears only when the object has a Button and interactable is false. Buttons that can be pressed print as they do today, so existing dumps of other screens don't change. Images without a Button are unaffected. The check sits only in the image branch, so a Button that shows text prints its text line without the marker. That is acceptable for now.

A test should confirm two things on the level map. A level button past the unlocked tier carries the marker. An unlocked one does not.